The level-win test only covers house 1, a plain layout where every brick is simply destroyed. House 11 places bricks behind a protective wall, and nothing checks that the wall behaves correctly. The wall should come up with the Blue category from its config. It should not start hiding while the unprotected bricks are cleared. It should go away once the protected brick is hit, and the level should then end in a win. This matters because the map now holds more houses, and protected-brick layouts need regression coverage.

Today the test starts level 1, launches a ball, and kills every brick in whatever order GetBricks returns. It then waits for LevelPhase.Win and checks that the house was completed once and that the points land between 145 and 150. I want to switch it to house 11, which names a ProtectiveWall prefab at "Level/Bricks/Prefabs/Walls/ProtectiveWall". The test environment probably has no such asset. So I build an inactive GameObject kept alive with DontDestroyOnLoad, give it a ProtectiveWall and a WallConfig, wire _wallConfig through LevelScene.Set, and register it with Resources under that path before starting the level.

Once the level loads, I find the spawned wall and assert that its WallConfig reports ProtectiveWallCategory.Blue, which shows the layout data reached the instance. Order matters in this scenario, so I sort the bricks by BrickConfig.HasProtectiveWall(), which puts the protected ones last. I kill the first four and assert that the wall's animator has not been given a "Hide" trigger yet. Then I kill bricks[4] and wait until the wall object is destroyed and the level reaches Win. Indexing bricks[4] assumes house 11 has at least five bricks with the protected one among them. I expect exactly five, but I still need to check the layout.

The test still requires TimesCompleted to reach 1, now for house 11. The points window of 145–150 carries over unchanged, and I need to confirm it also holds for this layout. I add the Save.Configs using for WallConfig. Other tests are being updated for the larger map and new dialogs at the same time.